Several method names across the game scripts are misspelled, among them CheckCreatAI in the AI players manager, GenarateLevelEndPiece, DestoryTearch and SpwanCoin. These names are awkward to search for and read. They should be spelled correctly everywhere without changing any behaviour.

In this manager the public method that decides whether to spawn more AI players is called CheckCreatAI. It is subscribed to WorldManager.Instance.OnWorldPieceChange next to the game start and idle handlers. I want it renamed to CheckCreateAI, with the event subscription updated in the same step. The method stays public, so any other caller has to be renamed too, and I still need to search the project for other references. The body, including the count check against the limit, stays as it is. I am only correcting the spelling, and I am not adding a wrapper under the old name, because keeping the misspelling alive defeats the purpose.

The same cleanup covers GenarateLevelEndPiece, DestoryTearch and SpwanCoin, so their declarations and call sites in LevelManager, TutorialManager and CoinLine must change together. One thing to watch: InvokeRepeating here takes method names as strings, like "CheckAIToPlayerDis". If any renamed method is called by string, the string has to change too, or it fails at runtime instead of at compile time. A test should confirm the project compiles and that AI players still spawn when the world piece changes.